Some local names in the controllers misdescribe what they hold. In UploadFile, the ViewBag entry for the value returned by EncryptString is called "decrypted". In the upload action, the byte array built from the memory stream has a misspelled, meaningless name. Other controllers have similar cases. The names should say what the values actually are, so readers and views aren't misled.

UploadFile calls EncryptString(getkey(), "22") and stores the result in ViewBag.decryptedString. That is the opposite of what the value is, so I'll rename the entry to encryptedString. Further down, the upload logic writes entries into a MemoryStream and copies the result into a byte array named arhiuvo. The name is unclear and misspelled. From the entries written into the stream, the array is probably an archive, so I'll call it zip. In the other controller, idpp and colspan hold a parsed id and a running sum, so they become id and total, to match the Total property they feed.

The local renames change no behaviour, because each variable is only used inside its own method. The ViewBag key is different: the UploadFile view still needs a look. If it reads ViewBag.decryptedString, it will silently get null, so the view has to be updated to the new name. The ViewBag value is dynamic, so the compiler won't catch a missed reference. A quick test should render UploadFile and check that the encrypted value still appears in the page.